The overlay item editor offers channels in one long, mixed list, and channels for hardware that is switched off (GPS receiver, G sensors, CAN bus) can still be picked. I want a category filter above the channel list, offering "All" plus only the categories whose hardware is enabled. Text channels should be available whatever category is chosen. Changing the filter must not lose the item being edited. When a channel is shown, its formats and units should be offered. Picking a new channel should update the unit label, but opening an existing item should keep its saved unit and label.

Today the editor fills the channel list from every entry in GFXParamInfoCollection.Items, with no grouping. Each GFXParamInfo already carries a Type and answers IsCategory, and the form knows GPSEnabled, GSensorsEnabled and CANEnabled. So the data needed to group and gate the channels is already there. What is missing is a combo of categories that drives the list. I will build it once, starting with "All". I skip "Text" and any category already listed, and I leave out "GPS Receiver (DVR)", "G Sensors (DVR)" and "CAN Bus Channels" when that hardware is disabled.

When the category changes, I rebuild uxChannels. A channel goes in if it is Text, or if its Type is one of the listed categories and the selection is "All" or its own category. Checking against the category combo's items means disabled hardware stays hidden even under "All", so I need no second copy of the enable flags. Clearing and refilling the list fires selection events, so I save AllowUpdate, set it false, and restore it afterwards. That way the rebuild is not mistaken for a user edit. I then reselect overlayItem.gfx.Channel when an item is set. If the new list does not hold that channel, the combo probably just ends up with no selection, which I think is acceptable.

For the format and unit combos, AllowUpdate tells me whether the user chose the channel. I copy it into AllowUnitUpdate while I swap uxUnits.DataSource, preferring UnitList and falling back to Units. When the user chose the channel, the label follows the first unit, and it is cleared if the channel has no units. When an existing item is being loaded, I call SelectUnits with the item's saved Unit instead, and the label is left alone. This function reads overlayItem without a null check, so it should only be called while an item is being edited.

The category combo and its SelectedIndexChanged handler still need wiring in the designer, and the constructor or load code has to call the initializer. Tests should check several things. With GPS disabled, no GPS category appears and no GPS channel shows under "All". Text channels appear under every category. Switching categories keeps the edited channel selected when it is present. Loading an item keeps its stored unit, while picking a channel resets the label.